The MFAO fund account opening flows need to fetch the customer's register consent form and save the customer's consent answer. The connection class has no calls for either, so those flows have nothing to call. Add both calls, matching the existing account-opening calls.

The connection class already reaches the account-opening service through PostJsonAsync against URL_AO_AccountOpening, sending a method name and a dictionary of named arguments. CalNewSuit is an example. The MFAO flows probably need to read the consent form before the customer agrees and to store the answer afterwards, and nothing here offers that today. The simplest fit is two thin methods in the same style. GetRegisterConsent posts the request under the key "consentRequest" and returns MFAOConsentResultEntity. SaveRegisterConsent posts its save request under the same key and returns a plain ResultEntity. I avoid a hand-built query-string request, because these services take JSON bodies.

The key and method names have to match what the service expects, and the request and result DTOs must exist in the DTO project. That still needs a look. Error handling is left to PostJsonAsync, as for the sibling calls. A test should check that each method posts to URL_AO_AccountOpening with the right method name and the "consentRequest" key, and that a service error comes back as an error result.